When the tool probes serial ports to find the device, a port that raises an error during the read step, or a device that is unplugged in the middle of the probe, crashes or aborts the whole detection. Instead, such a port should simply be treated as "not connected" and left closed, so that the scan keeps working when hardware is flaky or removed.

Right now, after the port is opened and the probe command goes out, the code polls serialPort.BytesToRead in a loop. Each pass sleeps 1 ms, and it gives up once the counter reaches 500. It then sleeps another 50 ms, sizes ReadBuffer from BytesToRead, and calls serialPort.Read. None of this is guarded. If the device disappears, or the driver faults, BytesToRead or Read throws (probably IOException or InvalidOperationException). The exception leaves the method with the port still open, and whatever is scanning the ports then fails.

I'll put a try block around the wait-and-read sequence and declare ReadBuffer ahead of it, so the string decoding after it still compiles. The catch closes serialPort and returns false, which matches what the method already means by "not connected". I catch Exception broadly rather than guessing at the exact types, because different drivers fail in different ways.

Any exception from the earlier open or write steps is not covered by this change. A test should simulate the read throwing, then assert that the method returns false and that the port ends up closed.